Changing the period in the period box on the Game info tab has no effect on the timing beacon. The server's clock packets keep reporting the old period, so the databoard's period shows the wrong value. When the user picks a new period, the server should be told, and its clock packets should then report that period. A test should confirm this end to end.

The clock-sync test already logs into the timing beacon and waits for the databoard labels, such as lblPenHeim1, to fill from the server's packets. Nothing in Form1 reacts to numPeriod changing, so the period never reaches the server. I plan to handle numPeriod.ValueChanged in Form1 and pass the new value to the existing SendPeriodCommand. I can't send on every value change, because the designer sets the start value before the window exists, which would fire a send too early. I'll guard the call with Me.Created. I still need to check how SendPeriodCommand behaves when the socket isn't connected. SendTimeCorrectionCommand checks wskClient.State and shows a MessageForm, and the period path probably needs the same care.

In the test, while the socket is still open and after the TIMING line, I set numPeriod to 2. Then I pump until lblDBperiod reads "2" and write a PERIOD line before socket.Close(). A new fact asserts "PERIOD 2". That proves the value goes out to the server and comes back through its clock packets.